In DetectColumnSeparator, the local variables have cryptic names (rs, sa, cx). This makes it hard to see that the method collects the distinct characters that are not header characters and returns one only when it is unique. Give them descriptive names without changing behaviour.

DetectColumnSeparator walks each character of the line. It skips any character that the regex built from StringPool.GetString137() matches, and it skips any character it has already collected. The rest go into a list. If exactly one distinct character remains, that character is returned as the separator. Otherwise the result is null. The logic is fine, but names like rs, sa and cx hide the intent. I'll rename them to separators, headerCharacter and c so the method reads as what it does. I'll do the same tidy-up for the ss list in the ToString method elsewhere, naming it lines.

This is a rename only. The regex, the skip conditions, the Count == 1 check and the null return stay exactly as they are. No caller has to change. Behaviour is not meant to change, so a test should hold it fixed. A line with one repeated non-header character should return that character. A line with two distinct ones, or with none, should return null.